Generating a save script from the results grid breaks in several situations. If a result grid has no expanded query behind it, the script generator crashes instead of producing nothing. When the select list contains computed expressions rather than plain columns, building the primary-key WHERE clause throws. Applying edits during script generation also changes the grid's original row data. Script generation should tolerate these cases and leave the source rows untouched.

The script entry point builds a GSSContext from the DGV's ResultsDGVTag and immediately casts context.Tag.ExpandedQuery.From.Item to ExpressionTable. When ExpandedQuery is null that is a null dereference. No main table means no meaningful save script, so I return an empty string at that point rather than guarding every later access. In the primary-key equality builder, the lambda passed to IndexWhere hard-casts every select item to Column. A select list holding a literal, function or other expression makes that cast throw before a matching column is reached. A type pattern (c.Item is Column col) skips non-column items and keeps the case-insensitive name match unchanged. If the key column is not in the select list at all, i probably comes back as an invalid index, and that still needs a look.

The edit path copies modified values into context.ResultRows[modifiedRow.Key]. ResultRows is filled from context.Tag.Rows with AddRange, which copies only the references to the object[] arrays, so those writes reach the tag's rows too. The same builder reads context.Tag.Rows for the original key values, so mutating them can corrupt the WHERE clause on later passes. Cloning the row array before writing fixes that at low cost, and a shallow clone is enough because only array slots get replaced. Tests should cover three things: a tag with a null ExpandedQuery returns "", a select list with a computed column before the key still finds the key, and Tag.Rows stays unchanged after an edit script is generated.